The first link-to point of the tube should be unusable whenever its stored tilt (intDates[0]) is anything other than 0 or 180. Today that rule is applied in two places partway through the frame update, so code that runs later in the update could leave the point enabled while the tube is tilted. The rule should hold at the end of every frame.

Right now Update applies the tilt rule early, just before the menu-state block, by disabling linkToPropertys[0] when intDates[0] is neither 0 nor 180. Much later, a block turns every link-to property back on with isEnable = true and then reassigns entry 0 from the same 0-or-180 test. So the rule is written twice, in two different forms. The early write is not the last word: anything between it and the end of Update that enables link-to points could probably bring entry 0 back while the tube is tilted. Whether it holds therefore depends on which path ran that frame.

I'll remove both writes and put a single guard right after the enable block closes, outside it, so it runs every frame. I'm keeping it as "set false when tilted" and not "assign the boolean", so it never turns the point on and never overrides other code that disabled it. The same reordering applies to the sibling tube, layer and NeiDan scripts. A test should cover a tilted tube on a frame where the enable block runs and check that entry 0 stays disabled. It should also check that at 0 and 180 the point's state is left to the rest of the update.